Each new TelemetryParser brings up its own console logging machinery, and none of it is ever released. Over a long session, threads and memory pile up. Creating many parsers should cost nothing lasting. Warning-level console output should stay exactly as it is now.

Right now the TelemetryParser constructor calls LoggerFactory.Create with AddConsole and a Warning minimum level. It keeps only the logger and drops the factory without disposing it. The console provider runs a worker thread that lives as long as its factory, so every parser leaves one behind. Disposing the factory per instance would stop the leak, but the logger would then stop writing, and TelemetryParser has no disposal path of its own. The simplest fix is one static readonly factory shared by every parser, with each constructor calling CreateLogger<TelemetryParser>() on it. The process owns that single factory. Injecting an ILogger is cleaner, but it would change the parameterless constructor that callers probably rely on, so I'm leaving that for later.

The same kind of cleanup applies in FastApiUploadService. The gzip content and the HttpResponseMessage from PostAsync should be disposed with using declarations. A test should create many parsers and confirm that warnings still reach the console.